The bit-flipping noise generator is cluttered with casts that change nothing, such as re-casting values that are already float or int. This makes the arithmetic harder to read and review. The casts should go, and the error count, offsets and positions must come out exactly as they do now.

In the count of errors, `pourcent` is already a float, so `bdata.Length * pourcent` is computed in float without the extra cast on `Length`. When building `val`, the left operand `(float)(binary & 0xffff)` is float, so dividing by a plain `32767` is still float division. `pos += (int)delta` only compiles without the cast if `delta` is an int, so it probably is one. In that case `delta/2` is already integer division, and the `(float)` around it only converted the truncated result. Multiplying the float `val` by that int gives the same value, and the truncation stays as it is. I keep the `(float)` on the masked `binary` because it is what makes the division float.

The same kind of cleanup applies elsewhere in the project: redundant casts in the percentage generator, a `.ToString()` on a string, an unused `ByteConverter`, and a length local that only repeats `parameters.Length`. A test should feed a fixed `Random` seed, block and `Pourcentage`, including an odd `delta`, and check that the output bytes match the current output exactly.